The main-role hero upgrade screen keeps its spawned skill-tip object in a private field whose name is misspelled ("Instnce"). This makes the field awkward to search for and read, and it is easy to mistype when extending the show, hide and cleanup logic. Please correct the spelling everywhere the field is used in this class. Behaviour of the skill tip must stay exactly the same.

In HeroUpgrade_MainRole, the prefab reference tipSkillInfo is serialized, and a private, non-serialized field holds the lazily created copy. The show method instantiates the prefab on first use, parents it under instance.transform without keeping world position, and calls Show with the skill VO. OnHideSkillInfo calls Hide when the copy exists, and OnDestroy destroys its gameObject before clearing instance. All four places refer to the misspelled tipSkillInfoInstnce. I intend to rename it to tipSkillInfoInstance and leave the logic as it is.

A plain rename is enough. The field is private and has no [SerializeField] attribute, so Unity has nothing serialized under the old name and no scene or prefab data goes stale. Code outside this class cannot reach it, so nothing elsewhere should need updating. I still want a quick project-wide search to rule out any reflection or string-based lookup, though that seems unlikely. I could also make it a property or change its access, but that widens the change for no benefit. I update every use at once so nothing still points at the old name and the class compiles. No test is really needed beyond a compile and a quick manual check: open the screen, show a skill tip twice and confirm only one copy is created, hide it, then close the screen and confirm the copy is destroyed.